Office files whose extension is in upper or mixed case, such as "Report.DOC", open in the read-only viewer instead of the Office host. That viewer cannot edit them. They should open in the Office host like lower-case files do, and the host should release the document when focus moves away.

Today DisplayDocument takes the extension from Path.GetExtension and passes it unchanged to getDisplayVendor. That method compares with case-sensitive Equals against ".doc", ".docx", ".xls", ".xlsx", ".ppt" and ".pptx", so ".DOC" falls through to the read-only viewer. I could make every comparison ignore case, but lowering the extension once with ToLowerInvariant at the call site keeps getDisplayVendor simple. Its comment, which currently describes the case-sensitive behaviour, then needs rewriting. Files with no extension still map to None.

Once upper-case files reach axFramerControl2, leaving the control has to close the document. I am wiring a Validating handler on that control in the designer file for this. The handler's body still needs writing or checking.

The test writes "Report.DOC" and displays it, then checks that the single AxFramerControl reports that name as DocumentName. It then focuses the control, moves focus to the Note field, and asserts DocumentName is null.